The shell still refers to core states and interaction triggers by their old names: LogOff, LogOn, Closing and PreScanning. The core is moving to a new vocabulary for its state machine and triggers. The shell has to follow that vocabulary, or it stops compiling and its shutdown, disconnect and connect flows drift out of step with the core. The wanted outcome is that window close, unload, initialization and connection handling behave as before, under the new names.

Today the shell runs the LogOff interaction in two places. One is during unloading. The other is in OnWindowClosing, before CurrentActivityViewModel is cleared and shutdown begins. It runs LogOn after a connection completes. OnWindowClosing lets a close event through at once when _core.CoreState is Closing. That guard is the only thing that stops the second close request from looping back into the handler. The state switch also has a PreScanning branch. The core is renaming its states in the same sweep: NotInitialized becomes Uninitialized, SessionCreated becomes Ready, DeviceConnectable becomes Disconnected, DeviceConnected becomes Connected, and DeviceConnectionFailed becomes IdentifyingDevice. The old names here need to follow. LogOff maps to InteractionTrigger.Disconnecting, LogOn maps to InteractionTrigger.Connected, Closing maps to Shutdowned, and PreScanning maps to Initialized.

I am keeping this as a straight rename with no change to control flow, since a rename is all that is wanted. The shutdown guard is the risky part. I need to confirm that the core really enters Shutdowned during shutdown, so that the later window close is allowed through. If it does not, the window can never close. The doc comment above OnWindowClosing has to name the new state too. Another part of the core now clears Taps on Ready or Initialized, so I should check that Initialized still means what the PreScanning branch expects. A test should cover three things: a second close after shutdown passes through, Disconnecting runs before unload, and Connected runs after connecting.